When a cockpit column's stored start date is 29 February and the computed fiscal year is not a leap year, building the column throws instead of producing a date. The start date should fall back to the last day of February, as the end date already does.

Today, when dto.FromDate is set, column.DateFrom is built from column.FiscalYear.Value plus the stored month and day. The existing comment says only DateTo is guarded against an invalid day. So a stored 29 February, moved into a non-leap fiscal year, makes the DateTime constructor throw, and the whole column fails to load. The cause is plain: the day number is reused without checking it against the length of that month in the target year.

The fix is to cap the day at DateTime.DaysInMonth for the fiscal year and stored month, so 29 February becomes 28 February in a non-leap year. That matches what the comment says DateTo already does. I'll update the comment to match. I should still check how the DateTo branch does it and keep the same form. Tests should cover a stored 29 February mapped to a non-leap fiscal year (giving 28 February), the same mapped to a leap year (staying 29 February), and an ordinary date that stays unchanged.